The Stage 8 mini-boss lets the player pick its next ball attack by shooting one of the selection balls. Nothing checks this today. The wanted behaviour: a shot that lands before the ball has been out for about a second is absorbed and does not select. A shot after that selects the ball. The other active balls die with their death effect. The chosen ball freezes its spin and plays its selected animation. About three seconds later the boss starts that attack and the chosen ball dies. A regression test should lock all of this in.

The existing Stage 8B tests already set up the mini-boss with IdleMiniBoss, spawn shots with Shot, and count instances such as "BallDeath(Clone)" with Count. The selection balls are separate MonoBehaviour types, S8_MiniBossBallType1 through Type8. Each one exposes its own ballDeath, ballDeathEffectPoint and HP fields. They probably share no base class, so I cannot set them up through one typed reference. I will write one generic helper. It builds the ball with a CircleCollider2D, a Bulletkiller and a child Animator, adds the ball type T, and sets the three fields by reflection. The other choice is eight near-identical setup blocks, and they would drift apart as the ball types change. An enabled flag on the helper lets me create balls that exist but are not active in the selection.

The scenario uses three active balls (2, 5 and 7) and five inactive ones, and every shot aims at ball 5. After the first step, ball 5 should sit at 195 degrees and ball 2 at 60. That shows the balls are spinning on their own. After one more step the bullet should be gone and ball 5 should still be "Untagged". That is the early-shot case: the ball absorbs the bullet but does not take it as a selection. After one second, ball 5 should become "Enemy" and its Bulletkiller should be disabled. That is the moment it can be picked.

A second shot at that point should mark the selection at once. The tag goes back to "Untagged" and the collider turns off, so the ball cannot be hit twice. The inactive ball 3 should have its HP set to 0. That tells me the selection affects the inactive balls too. I only assert the HP and not that the ball is destroyed. On the next frame balls 2 and 7 should be gone, with exactly two BallDeath clones. The chosen ball's Animator should have "Selected" set, and its angle should hold at the value it had when hit. That last check catches the bug where the ball keeps spinning after it is picked.

The last part pins the timing. After 2.9 more seconds boss.ballAttackStatus should still be 0. After 0.2 seconds beyond that it should be 5, matching the chosen ball type. Ball 5 should be gone and there should be a third BallDeath clone. The start delay is therefore around three seconds, and I check it from both sides so a small timing change fails the test. This is the only file that changes.